The magic array has no end-to-end coverage in the growth tests. That leaves the whole flow unchecked: opening it from the home screen, activating it, raising a mark's level and upgrading the array. The client side now handles the server's replies to these three requests, so a regression in how those replies update the account (tier, experience, marks, materials spent) or refresh the window would go unnoticed. A test is wanted that drives the window the way a player would. It should confirm each step waits for the server and lands in the right state, and that once the pills are spent the next upgrade is refused.

The growth test class already sets up a logged-in player and loads the level lock, guide and skill config. It then replies to role selection and opens the home screen. Existing tests click through the skill window and read the screen text. Nothing loads the item table or the magic array tables, and nothing touches the magic array window. That suits the window poorly, since it reads its tier names and costs from Magic.txt and MagicContainer.txt and its materials from Item.txt. So the shared setup has to load those three files next to the others. Then the window can show "Ember Circle" for the unactivated tier and later "Flame Circle".

The message factory now routes the acknowledgements for active magic, magic upgrade and mark level-up to handlers. Those handlers set m_MagicArrayLevel and exp, refill the mark dictionary, call SubItem for the material spent, and refresh the window if it is open. The test should go through that path, not set account fields directly. So for each request I click the real button, check that GameMain's loadData overlay is active to show the client is waiting, and then feed the canned server reply with Reply(ReplyOf(...)). For activation I check that the level becomes 1 and the fight ability label reads "300". For the mark, the level of mark 1 should become 2 and item 3002 should drop to 3. For the upgrade, the title should change, the intensify label should read "200", and item 3001 should reach 0.

For these three clicks I use UICamera.Click on the found object, not the player's "click" command. The click has to go out as a request and leave the loading overlay up so I can assert on it before replying. The exact reason the plain command doesn't fit here is something I still need to confirm against the player helper. The final, refused upgrade uses the normal "click" command, since no request should go out.

Timing is the main edge case. The mark's level-up effect holds the buttons for half a second, so I wait 0.6 seconds. The array's level-up effect holds them for 2 seconds, so I wait 2.1 seconds before the last click. Without those waits the clicks would be swallowed and the test would fail for the wrong reason. After the refused click, a short wait lets the message item appear.

The test should pin down the numbers the replies carry and the refusal. After the pills are gone, clicking advance shows "Not enough materials." and the level stays at 2. That proves the client checks materials locally and doesn't send another upgrade. It ends by closing the window so later tests start clean.